When a scroll animation hits the top or bottom of a vertical scroller, the wall-bounce behaviour fires at the wrong moment or not at all. The end-of-scroll check should use the vertical position and height, so the animation stops cleanly and snaps to the edge it reached.

EnableWallAnimation computes a position from _currentScroller.HorizontalOffset minus _distance and compares it to ScrollableWidth and to 0. But both branches then act vertically: they call ScrollToVerticalOffset with either ScrollableHeight or 0, stop animationTimer and start wallTimer. So the test and the action disagree on the axis. For a vertically scrolling view the horizontal offset probably stays near zero, which means the "<= 0" branch can trigger on almost every tick while the bottom edge is never detected. I'll compute currentY from VerticalOffset minus _distance and compare it against ScrollableHeight and 0. That keeps the branch bodies as they are and makes the check match them. I'm not switching the bodies to horizontal, because they already scroll vertically.

The comparisons stay inclusive: >= for the bottom and <= for the top. An exact hit on either edge therefore still snaps to it and starts the wall animation. A test should scroll a tall list and confirm that the top branch runs only once currentY (VerticalOffset minus _distance) reaches 0 and the bottom branch only once it reaches ScrollableHeight. It should also cover the case where _distance is negative, which pushes currentY past the bottom.